Rows returned by a query filter come back in whatever order the database chooses, so callers cannot ask for something like "newest first". A filter should be able to carry an ordering, e.g. "archiveID desc", and return matching rows in that order.

Right now the filter method builds a single SELECT from the field labels, the table name, and the conditions joined with " and ". Nothing more is appended, so the order of the results is never specified. The conditions come from the keys in `cond`. Judging by the existing note about a bare WHERE, keys that match no field are probably left out of the conditions. I still need to check that, but if so, a reserved `order_by` key passes through the hash without becoming a column test. That lets callers pass the ordering in the same Hash they already build, with no new parameter or method to thread through.

I will build the statement in a StringBuilder. When `cond` contains `order_by`, I append " ORDER BY " and the value as given, so callers can write "id desc" or several columns. The bare-WHERE case is a separate problem and this change does not touch it. A test should save a few rows, filter on one field plus `order_by` "id desc", and check both which rows come back and that they come back in descending id order.